Tapping the double-reward button after a task with no reward pays the wrong amount. The player should get the 150 fallback doubled, so +150 extra gold on top, and the displayed money should read 300. At the moment the gold change is wrong, sometimes even negative.

In DoubleReaward, reward is read from the current task's reward, and a branch then decides what to use. When it falls to the else branch, probably because the task carries no reward, reward is set to 150. But reward2 is never recomputed there. The gold update, PlayerData.Gold += (reward2 - reward), then uses whatever reward2 already held. That could be 0 from the field default, which would subtract 150, or a leftover value from an earlier run. The comment above the code also needs to mention the 150 fallback.

The smallest fix is to set reward2 to twice the fallback right where the fallback is assigned. That keeps the rule that gold gains reward2 minus reward, the same as the normal path. Hoisting a single doubling after the branch would also work, but I'd need to re-check what the other branch does first.

The test should zero the task's reward, finish the mission and press the button. It should assert that gold rose by exactly 150 and that the money text shows "300". That text probably comes from reward2 somewhere else, which I still need to confirm.